Filter screens have no way to filter on an enum field. A filter field can be built for free text or record lookups, but a screen that filters on a status or kind must hand-roll its own control. I want two new ways to build a field from an enum type. One is a single-choice drop-down. The other is a multi-choice checked list laid out in a given number of columns. Both show each value's description. Callers can list only certain values or leave some out, naming them by name or description. The drop-down can optionally start on a blank "any" entry that applies no constraint.

The field builder already has the right pattern. Each kind of field sets three delegates and returns itself: criaControl creates the control, leValores reads the chosen values as an object array, and limpaControl resets it. The multiple-choice F4 box is one example. Nothing fills these delegates for an enum, so I'm adding two builder methods generic over TEnum, plus a small static helper, Citado. It treats a value as named when the filter array contains either its ToString() or its EnumHelper.GetDescricao text, so callers can write whichever is handier.

For the drop-down I reuse BaseEnumComboBox, which now shows descriptions and lists values that share a number only once. It does gain a Filtro property, but that only removes items by their displayed text. I need both modes here: a whitelist when listados is true, a blacklist otherwise. I also need to match on the name, not just the display text. So after setting EnumType, I walk Items backwards and remove every item whose Citado result differs from listados. A null filter skips this and keeps every value.

With semImportancia I insert String.Empty at index 0 and select it. leValores returns an empty array when SelectedEnumValue is null, which should mean "no constraint". I still need to check that SelectedEnumValue really yields null when the selected item is that blank string and not an enum. limpaControl goes back to index 0, or to -1 when there is no blank entry.

The checked list is a plain CheckedListBox with CheckOnClick. Its Format handler shows descriptions, and I add values from Enum.GetValues that pass the filter. Unlike the combo, this path does not drop aliases, so an enum with two names for one value would list it twice. That is probably acceptable for now, but worth noting. When colunas is above 1 the list goes MultiColumn with ColumnWidth set to Width / colunas. The row count is a ceiling division guarded by Math.Max(colunas, 1), so 0 or 1 columns can't divide by zero. The height is ItemHeight times at least one row, plus 6. The values are the CheckedItems cast to an object array, and clearing unchecks every item. The file probably needs usings for System.Linq, WK (for EnumHelper) and ELDETEC.Windows.Forms, and that project reference needs a look.

Tests should cover:
- listados true keeps only the named values, and false removes them, whether named by name or by description.
- The blank entry is selected and reads as an empty array.
- Clearing restores the blank entry, or -1 without it.
- The checked list returns exactly the checked enum values.
- Zero columns does not throw.